In the HTML template page, the variable that holds the image's aspect ratio is named `widthHeight`, yet it stores height divided by width. Readers of the annotation-bubble positioning math can easily misread it as width over height. Rename it so the name says what the value holds, and leave the rendered output unchanged.

The page decodes the base64 image and computes `(double)img.Height / img.Width`. It stores that in `widthHeight`, and the only use is in the loop that places the annotation bubbles. There, `728*widthHeight` gives the rendered image height at a 728-pixel width, which scales each note's `y` to get `top`. The math is right, but the name puts width first, so someone changing the layout might invert the ratio by mistake. I will rename it to `heightToWidth`, which matches the division order and reads naturally next to 728.

I am keeping the ratio itself as it is rather than inverting it. Flipping it to width over height would mean dividing in the `top` formula and gain nothing. The variable is local to this method, so no other file depends on it. Behaviour stays identical, including the existing division by `img.Width`. A test should still just confirm that the bubble `top` and `left` values for a known image and note set match what the page produces now.